When a velocity field holds text that isn't a number, the error message appears in the velocity result label but vanishes on the next frame, because the live speed readout overwrites it. Users never see what went wrong. The message should stay visible until the simulation is run again.

In RunSimulation, a failed float.TryParse on velocity1Input or velocity2Input writes an error string into velocity1Result or velocity2Result and returns. But Update writes both labels every frame from object1.velocity.magnitude and object2.velocity.magnitude. So the error text is replaced almost at once with a number, probably a stale or zero speed. I want the error to win until the user tries again. A per-frame check that simply skips the readout would do it. I'll keep a boolean that RunSimulation clears at its start and sets just before each error return, and Update returns early while it is set.

The early return skips everything in Update after it, not just the two speed labels. I still need to check that nothing else there has to run while the error is up. Pause handling is one thing to confirm. A test should cover three things: invalid first velocity keeps its message across frames; invalid second velocity does the same; a later valid run brings the live readout back.